The on-screen joystick and the action buttons get stuck or ignore input in several cases. With a gamepad, releasing the stick leaves the knob drawn off-centre, and touching the stick does nothing while the pad sits idle. A cancelled touch (for example, the system interrupting a gesture) leaves the joystick or a button held. A mouse press outside the stick still claims it. In keyboard test mode, a finger on the stick is zeroed out whenever no key is down. Every input source should claim and release the stick cleanly, so that switching between them works.

In GameControllerTest, the else branch runs on every frame in which both axes read zero. It sets fingerID to 11 and writes the zero axes into Position and Magnitude. Two things go wrong. First, the knob's InsideTransform is never moved back, so after a release it stays where the pad last pushed it. Second, because this branch runs every idle frame, it keeps taking ownership away from a finger and wiping Position. That is why a touch can't drive the robot in game-controller mode. The release work should happen once, on the frame the pad goes idle. I'll track whether the pad was holding the stick with a padHeld flag: set it in the active branch, and in the idle branch act only if it is set. Then it clears the flag, hands fingerID back to 11, and calls Reset() so the knob recentres. I still need to confirm that Reset() restores the knob position and zeroes Angle the way the test expects. Comparing the previous axis values would also work, but an explicit flag is clearer and doesn't depend on float equality.

The touch release loop only treats TouchPhase.Ended as a release. A Canceled touch never matches, so fingerID stays pointing at a finger that no longer exists, and the stick stays held. Treating Canceled the same as Ended, still only for the owning finger, fixes this. The same gap exists in RightButton, DefendButton, LeftButton, AttackButton and JumpButton, which all guard their release with Ended alone. They get the same change, and their comments that describe Canceled as keeping ownership need rewording.

In the mouse path, GetMouseButtonDown sets fingerID to 0 before checking IsTouchInside. A click outside the zone therefore claims the stick, and since that click probably never enters the clicked path, nothing hands it back, so later touches are blocked. Moving the assignment inside the IsTouchInside branch means only a press inside the zone claims the stick.

The keyboard test sets Position to zero whenever none of W, A, S or D is held, even when a finger or the mouse owns the stick. That overwrites touch input every frame. Adding a fingerID == 11 condition limits the zeroing to when nobody holds the stick. Angle and Magnitude are still derived from Position afterwards, so a touch-driven Position flows through unchanged. One edge case: a held key still overrides touch, which I'm leaving alone.

For tests, in game-controller mode: after driving with the axes and then idling briefly, the knob's anchoredPosition should match its rest value and Angle should be 0. A touch on the stick should then move the robot while the pad is idle, asserted through the robot's position. In the mouse-test part, a mouse press beside the stick, followed by a touch at that same spot, should leave Position at zero. Switching to keyboardTest, a touch on the stick should produce Position.x above 0.9.